The server certificate helper stores the generated web certificate in a local variable and returns it on the very next line, which adds noise without any purpose. As part of a small readability cleanup, it should return the generated certificate directly. Behaviour must stay exactly the same.

Right now the method calls certificateGenerator.GenerateServerCertificate with the CA, a subject built from the trimmed prefix, the host name and a timestamp, and the distinct DNS and IP entries. It assigns the result to webCertificate and immediately returns it. The variable is never read anywhere else, and its name adds nothing the method name doesn't already say. So I'll return the call's result directly. I'm not extracting the subject string into its own variable. The comment above already explains how it is built, and pulling it out would be a separate change from just dropping a pointless temporary.

Nothing about evaluation changes. The arguments are computed in the same order, the null-forgiving Trim on the prefix is unchanged, and the subject format and the Distinct call on the SAN list stay as they are. No test needs to change. Any existing test that checks the subject prefix and the de-duplicated SAN list should still pass. The related edits in other files are probably similar small tidy-ups, and they still need a look to confirm they also leave behaviour unchanged.